When a new title is added, its number comes from the numbering parameters. Under Mono that title is lost: the number is issued, but the title row never reaches the Tytul table. The same applies to titles created by the import. Every added title should be saved under the number it showed, and the counter should move forward by one. The register report, the parameters dialog and the numbering pattern also have no tests through the real dialogs. They need tests so that this bug, and regressions in those areas, get caught.

In GetNextCode, after the counter row in ParametrNumeracja is bumped, the code checks peldeLorDataSet.HasChanges(). It then runs the ParametrNumeracja table adapter's Update and calls AcceptChanges on the whole DataSet. tbAdd and the import both call GetNextCode while their new title row is added but not yet ended. Under Mono, the DataSet-wide AcceptChanges also drops that pending title row. The user sees a number in the dialog, but nothing ends up in Tytul.

The cleanest fix is to narrow the call to peldeLorDataSet.ParametrNumeracja.AcceptChanges(). Only that table has just been written by the adapter, so only its rows should be marked unchanged. Accepting changes on the whole DataSet was always broader than the Update it follows. I could instead try to end the title edit before asking for a number, in both tbAdd and the import. That would touch two callers and change when the row becomes visible, and it would still leave a method that silently accepts changes in tables it never saved. I'll also add a comment on the narrowed call explaining the Mono behaviour, so nobody widens it back later.

The test that pins this down goes through the parameters dialog first. It selects the numbering tab, sets the next number to 42 and the length to 5, ticks zero-filling, and enters the pattern "TW/#/K". Then it clicks tbAdd and reads txtNumer in the title dialog. The test expects "TW/00042/K" on screen, "TW/00042/K" as the only Numer in Tytul, and KolejnyNumer 43 for Kod 'Tytul'. The Tytul assertion is the one that the lost title row under Mono would break.

Since I'm in the dialog tests anyway, I want the parameters dialog itself covered. A text change made in code never makes the box lose focus, so its binding never writes back to the row. I'll add a small helper that sets the text and calls WriteValue on the Text binding, if there is one. The test switches to the creditor tab first, because the controls there are probably not bound until the tab is shown. It types a bank name, ticks the continuous-print box, and confirms. It then checks that fMain.rowParametr holds "Bank Polski" and 'T', and that the Parametr table holds the same.

The register report is the third gap. I'll seed two tax offices and four titles: two in March for office 1, one at the very start and one late on 31 March; one in March for office 2; and one in April for office 1. The range pickers get times inside the boundary days, 12:00 on the first and 08:00 on the last. A title at 10:00 on 1 March and one at 18:00 on 31 March must still count, because the range is meant in whole days. The office is picked through the offices dialog by choosing the voivodeship and the first grid row.

The report viewer in the test setup apparently exposes the bound data source as a grid named DSTytul_Wydruk, and the parameters as a list named reportParameters. That needs a look to be sure. The test should pin the rows to exactly TW/1 and TW/2. It should also pin the parameters to the short dates without time, IdUrzadSkarbowy 1, and the name "US Radom".